The RTP packet class mishandles several buffer edits. The header-extension view is cut four bytes short, because it leaves out the preamble. Reading the payload returns everything after the payload offset rather than exactly PayloadLength bytes. Writing a longer payload loses or garbles the header. Writing a shorter payload leaves stale trailing bytes. Changing the contributing-source count resizes the buffer without regard to where the sources sit. Removing the abs-send-time element does nothing when other elements remain. These bugs corrupt packets that are forwarded or rewritten, so each of these operations needs to produce a correct packet.

The HeaderExtension getter currently takes a subset of HeaderExtensionLength bytes starting at HeaderExtensionOffset. The extension begins with a four-byte preamble, and HeaderExtensionLength counts only the data after it. So the view drops the last four bytes of data, and the parser then sees a truncated extension. The length needs to be 4 + HeaderExtensionLength. The Payload getter has the opposite problem. Buffer.Subset(PayloadOffset) runs to the end of the buffer, yet the cache check compares _Payload.Length with PayloadLength. Any trailing bytes, such as padding, probably leave the cache inconsistent. Passing PayloadLength bounds the view.

The Payload setter's large-value branch replaces Buffer with a clone of the value and then prepends Header. Header is probably read from the current Buffer, which by then is already the new payload, so the prepended header would be garbage. I capture the header into a local before reassigning Buffer. In the in-place branch the buffer only grows, and the old comment even documents that stale bytes are left behind. Changing the test from greater-than to not-equal makes the buffer resize to exactly HeaderLength + value.Length, so it also shrinks.

For contributing sources, the resize only changes the total length. Growing or shrinking at the end would shift the payload onto the wrong offsets. Resize appears to take an offset argument, so I pass ContributingSourcesOffset to insert or remove bytes at the source list instead of at the tail. I still need to confirm those semantics in the buffer class.

When abs-send-time is removed and other elements remain, the parsed copy is discarded, so the element survives. I write parsedHeaderExtension.GetData() back through the HeaderExtension setter. Whether that setter correctly resizes for a shorter extension still needs a look.

Tests should cover several cases. A parsed extension with a known length should round-trip byte-for-byte. Payload length should equal PayloadLength on a padded packet. A larger payload should keep the header intact, and a smaller one should shrink the buffer length. Going from 1 to 3 CSRCs should keep the payload bytes unchanged. Removing abs-send-time alongside another element should keep only that other element.